Two things are wrong with the player timer in Unity. Cancelling it through its cancel player-data key still fires the timer's end events on the next frame, when it should stop the timer silently and stay stopped after a save and reload. Also, the per-duration trigger events fire at the wrong time: every event still ahead is written as soon as the timer runs, instead of each firing only once its duration is reached.

Today, when CancelTimerOnPDK is present in player data, the timer sets _timerCounter to Duration. That only speeds the timer to its end, so the end events below still run on the next frame. Cancelling should mean nothing at the end fires. So I set _timerEnded to true and persist it under the object's GUID plus "_timer_ended", the same way a natural end is probably stored. Then I return right away so nothing further runs this frame. I'll check that the load path reads that key back, so a cancelled timer stays dead after reload. The existing console-text coroutine is started before the cancel check, so it is unaffected.

The duration-event loop has its comparison inverted. It skips when triggerPDKAtDuration < _timerCounter, which means every future event gets written immediately and already-passed ones are skipped. The fix is to skip while _timerCounter < triggerPDKAtDuration. The HasPlayerDataKey guard keeps each event to one write, so events whose time has passed stay written without repeating.

Tests should pin two things. First, cancelling yields no end events, and the ended flag survives a reload. Second, an event at duration d is absent before the counter reaches d and set once at or after d.